Two problems in the gacha button panel. After a network error during a gacha pull, the screen stays locked and the player can't tap anything. Also, when a player pulls using an item instead of cash, the "not enough cash" popup still appears if their cash balance is below the price. Both should be fixed.

In `OnNetworkError`, the code only switches on the error code to show messages. Input was probably disabled when the request started: the main system input, the status bar, and the `BCR_UIButton` locks. Nothing here restores any of it, so after the error popup the UI stays frozen. I re-enable input at the top of the handler, before the switch, so every error code path gets it. That means calling `BCR_MainSystem.InputEnable(true)` and `BCF_OutGame_StatusBar.InputEnable()`, then finding every `BCR_UIButton` and calling `UnLock()`. `FindObjectsOfType` is heavy-handed, but I don't track which buttons were locked, so unlocking all of them is the reliable choice. I still need to check that none of the error branches expects input to stay locked.

For the price check, the CASH branch compares `price` against `GetCash()` even when `m_itemUse` is set. An item-based pull then shows window 5102 and blocks the pull. I'll skip the shortfall only when `m_itemUse` is true. A test should cover an item pull with low cash (no popup), a cash pull with low cash (popup), and input being restored after each error code.